The property for the second dose / variable-rate button is misspelled as BotaoDose2OrTaxaVarida across the sprayer operation views: the transistor, H-bridge and IsoBus variants, the main operation content view, and the code that builds the pressure grid. "Varida" should be "Variada", which is how the matching command ComandoTaxaVariada and the text RootOperacaoTaxaVariada already spell it. The typo makes the name harder to search for and easy to get wrong in bindings. The property should be named BotaoDose2OrTaxaVariada everywhere it is declared, assigned, passed or bound by name, and the buttons should behave exactly as they do now.

In this view the second button is held in a public property called BotaoDose2OrTaxaVarida. It is assigned in two places. In the dose branch it is built from ComandoDoseReal2 with the RootOperacaoDose2 title. In the rate branch it is built from ComandoTaxaVariada with the RootOperacaoTaxaVariada title. The constructor also hands it to MostrarTaxaNosBotoes through a lambda. Everything around it spells the word "Variada", so this one name is simply a typo.

I am only renaming, so I will change the property declaration, both assignments and the lambda in this file. I will leave the setter, the constructor arguments and the titles alone. I am not adding an alias or a forwarding property under the old name. Keeping both would leave two names for one button and would invite bindings to drift apart. A straight rename lets the compiler catch every C# reference I miss.

Bindings by name will not be caught by the compiler. Some code-behind passes the name as a string: CriarBotaoDose receives "BotaoDose2OrTaxaVarida" when it builds the pressure grid, so that literal has to become "BotaoDose2OrTaxaVariada" too. The XAML for these views probably binds to the property by name as well. An old name left in a binding would fail at runtime and only show as an empty or dead button. I need to search the whole solution for "TaxaVarida", including XAML and resource files. The same rename also has to be applied to the PonteH, IsoBus and main ConteudoCentralOperacao views, which declare the same property.

To verify, I want a check that, for each view variant, BotaoDose2OrTaxaVariada is non-null after construction. It should carry the expected title: RootOperacaoDose2 in dose mode and RootOperacaoTaxaVariada in rate mode. If the harness allows it, the button created for the pressure grid should resolve its binding path to that property. A final search for the old spelling should come back empty.